The device environment popup offers an Acquire PPI button whenever it is opened for the device's own environment rather than a slave's. PPI acquisition should no longer be offered from this popup, for either environment. Closing the popup should still end the environment session exactly once.

Right now the popup constructor does two things. It hooks Closed so the session ends through CloseButtonCommand on whichever view model is present. Then, only when _environmentWindowViewModel is set, it points AcquirePpiButton.Command at AquirePpiCommand and makes the button visible. For a slave's environment the button is never touched, so it keeps whatever the markup declares.

To stop offering acquisition here, I drop that wiring so both cases behave like the slave case. I'd rather do that than add a flag or a visibility binding, because nothing in this popup should reach the command anymore. That only works if the button's declared visibility is hidden or collapsed. I still need to check the markup, and if it isn't hidden there, the element should go. Once this block is gone, the Visibility reference may leave an unused using behind. Whether AquirePpiCommand is used anywhere else also still needs a look. The Closed handler stays exactly as it is. A test should open the popup with the device's own view model, check that the button is not visible and has no command, and confirm that closing still ends the session once.